The registration screen's submit handler checks each required field through a long run of throwaway boolean locals (pwd1, pwd2, pwd15, pwd5 and so on). Each is declared, assigned from validation, and tested on its own line. The numbering is out of order and carries no meaning, so the handler is hard to read and easy to break when a field is added or moved. I want these required-field checks to read as one short, uniform sequence, with exactly the same behaviour: the same fields in the same order, the same messages, and the same early exit on the first empty field.

Right now the registration handler checks a chain of fields. For each one it declares a bool, stores the result of validation(control, value, message), and returns if that result is true. The chain runs first name, last name, address, country, state, city, mobile and email. Then comes the email pattern check through Patterns.EmailAddress, which has its own dialog and return. After that the chain picks up again with agency name, PAN, password and confirmation password, and then the password-match check. The locals are used exactly once, and their numbers (pwd15 sits between pwd3 and pwd5) suggest they drifted as fields were added. They add nothing but noise and a chance of testing the wrong variable after a copy-paste.

The fix is to call validation directly in each if condition and return when it is true. I'm keeping one line per field rather than folding the checks into a loop over a table of control, value and message. The email pattern check sits in the middle of the chain, and a loop would force me to either split it or reorder the checks. Reordering would change which message a user sees first. Plain inline conditionals keep the order exactly as it is, and they also match how the other activities' validation calls read once they get the same treatment.

Behaviour has to be identical. C# evaluates each condition in sequence, so validation still runs only up to the first field that fails. Any side effect inside it, such as showing a dialog or focusing the control, still happens for that field alone. The confirmation password still passes txtconpassword.Text rather than a register property, and the email pattern check and the password-match comparison stay where they are. The messages stay character for character, including "Please enter emailid." and "Please enter Pan no.".

The same pattern appears in the forgot-password flow and in the agent amount and deposit screens, and I'm cleaning those up the same way so the codebase stays consistent. A test, or a manual pass, should confirm that leaving each field empty in turn shows that field's message and stops submission. It should also confirm that an invalid email still fails after the first eight fields pass, and that mismatched passwords still hit the final check.